The payment-profile client's RemoveAsync returns a FileResponse, as if deleting a profile gives back a file download. The server sends no file for this request. Callers should get a plain awaitable call that finishes when the removal succeeds and fails as other client calls do.

RemoveAsync currently goes through PostFileAsync and returns Task<FileResponse>. That treats the response body as a stream the caller has to hold or dispose, even though PaymentProfileRemoveRequest returns nothing useful. The same mismatch shows up across the web client: commands with no result, such as ProClinicEmployee removal, CopyReferralToSubscriptionAsync and CreateItemAsync, also use the file path. I am switching these to the non-generic PostAsync and returning a bare Task. Where an endpoint does return a body, I use PostAsync<T> with a real model instead.

Changing the return type breaks any caller that reads or disposes the FileResponse, so those callers probably need a look. The URL and the Command(new { Id = id }, null) payload stay exactly as they are. A test should confirm that RemoveAsync posts to the same route with the same Id, completes on an empty success response, and throws on an error status.